HandleBit loses cleared bits in OneToZero mode. When several channels map into the same byte, each result is OR-ed into the output. The value for a cleared bit is 255 with that one bit zeroed, so OR-ing it over the byte wipes out any bit an earlier channel cleared. Every channel that is marked should stay cleared in the final bytes.

Right now HandleBit allocates a zeroed byte array and, for each channel, asks MarkInArray for an index and value, then ORs that value into the byte at that index. That is correct for setting bits. In OneToZero mode, though, the value for a channel is a byte that is all ones except the one cleared bit. OR-ing two such bytes gives all ones, so a second channel landing in the same byte erases the first one's zero. To combine cleared-bit masks, the later masks must be AND-ed. The first mask cannot be AND-ed against the initial zero, because that would clear the whole byte.

So I keep a per-byte touched flag alongside data. In OneToZero mode, the first write to a byte ORs into zero, which is the same as assigning the mask. Later writes to that byte AND in their mask. Other modes keep the plain OR. I could instead pre-fill data with 255 in OneToZero mode and always AND. However, that would turn bytes no channel touches into 255 instead of 0, which changes output that callers may depend on. The reversed-index concern (maxByteCount needs to be at least 4) is untouched.

A test should pin down a few things. Two channels in one byte under OneToZero should leave both bits cleared. Untouched bytes should stay 0. The existing OR behaviour in the other mode should be unchanged.